The city list in the seasonal calculation should show exactly one entry per file in the PRIBEVIO-CO2 weather data folder, named after that file, whatever the platform's path separator. Picking a city should update the weather-source label, and a test should cover this.

Today, the code that fills box_refCity walks every file in the "PRIBEVIO-CO2\Weather Data" folder under CommonDocuments. It builds each city name by splitting the full path on a backslash, taking the last piece, and then cutting at the first dot. That ties the name to one hard-coded separator. If a path arrives with another separator, the whole path could end up in the list instead of a city name. IO.Path.GetFileName already knows the platform's separators, so I use it in place of the manual split. I keep the cut at the first dot, so a name like "Milan.csv" still becomes "Milan", and a name with several dots still keeps only the part before the first one. The existing step that drops "desktop" stays as it is.

Nothing covers this path yet, so I add a test. It has to enable the seasonal mode first, through sbloccato, and then click cmd_Seasonal. Probably the test setup provides Milan and Rome weather files. The test should check three things: the list holds exactly those two names, compared in sorted order; Milan is selected by default; and selecting Rome puts "Rome" into lbl_weatherSource.